The code that turns a prism-shaped Brep into an Extrusion is harder to read than it needs to be. It wraps a single outer boundary curve in a one-element array, and it passes `cap || true`, which makes the `cap` setting look like it matters when it does not. I want the same result from plainer code, so readers are not misled about when the profile is capped.

Once two planar cap faces are found, the method takes the outer loop of the first cap, turns it into a 3D curve, and puts it into a `Curve[] loops` array that only ever holds one element. It then null-checks both the array and its first entry, and later duplicates `loops[0]` to get the profile. No inner loops are ever added, so the array is just ceremony. I'll keep the curve in a plain `outer` variable instead. A single null check still covers both ways of failing: a missing `OuterLoop` and `To3dCurve` returning null.

`SetOuterProfile(profile, cap || true)` always passes true, so writing `true` keeps the behaviour and drops the false suggestion that `cap` controls capping. I should check whether `cap` is still used anywhere else in the method, and tidy it if it isn't. A test should pin down that a simple box still becomes a capped extrusion with the right height, including the case where the distance comes out negative and the base plane gets flipped. It should also check that a cap face with no usable outer loop is still skipped.